The Current Harmonics results window has two problems. First, when the measurement has no selected harmonics algorithm, the window should keep its earlier algorithm and leave its display unchanged. Instead it loses that algorithm, so later updates can fail. Second, when the window returns to its default button layout, a leftover "Mask" button can stay, and the "Table" and "Graph" buttons are appended again, so duplicates pile up. The button bar should show exactly the default items, and earlier state should survive a missing selection.

In the refresh code, m_algorithm is first set to the CurrentHarmonics measurement algorithm from getAlgorithm. It is then overwritten with CurrentHarmonicsSelectedAlgo cast to CurrentHarmonics. When that cast gives null, m_algorithm itself becomes null. The comment there promises the opposite: the window should keep its earlier state. Anything else that reads m_algorithm afterwards would probably hit a null. I'll hold both lookups in locals, objMeasAlgo and objSelectedAlgo, and assign m_algorithm only inside the non-null branch, before ResetUIToDefault and before the caption reads CurrentHarmonicsEquipClassType. I'm leaving the unchecked use of the getAlgorithm result as it is, as the existing comment describes. This fix only covers the selected-algorithm step.

In the else branch that restores the default buttons, the code calls AddRange for "Table" and "Graph" every time. It never removes a Mask item that an earlier branch may have added. Toggling between layouts therefore grows ButtonTextArray. I'll remove the item at m_nMaskButtonIndex when that index is 2, reset the index to -1, and add the defaults only when the array is empty. The guard has no braces, so it must cover only the AddRange statement, which it does. Two edge cases remain. A Mask recorded at an index other than 2 is not removed. A partly filled array, with a count other than zero, gets no defaults. Both are probably fine if the Mask branch always appends at position 2, but I should check where the Mask button is inserted and whether other code reads m_nMaskButtonIndex.

Tests should cover three things. A null selected algorithm must leave m_algorithm unchanged and trigger no reset. A valid selection must update the caption. Switching the mask layout on and off several times must leave exactly "Table" and "Graph" in the button array.